This image display control leaks GDI resources. The hatch brush used for the dotted border is never released. The off-screen buffer bitmap is dropped without cleanup every time a differently sized image is assigned. The border pen, background brush and buffer also outlive the control when it is disposed. A long-running viewer that swaps images often can eventually run out of GDI handles. All of these objects should be released promptly.

In the constructor, the border pen is built from a HatchBrush created inline, so nothing holds a reference to that brush and it is never disposed. The Pen copies the brush's settings when it is constructed, so I can wrap the hatch brush in a using block and let it go straight after the pen exists. The image setter assigns a new buffer from CreateBlankBitmap. Per the comment, that method returns the existing buffer when the width and height already match. So I must not dispose the old bitmap blindly. I keep a reference to the old buffer and dispose it only when it is non-null and differs from the new one. That also covers the image being set to null, where the buffer becomes null.

In Dispose(bool), inside the disposing branch next to components, I release m_penBorder, m_brushBack and, if present, m_bitmapBuf. A test should check three things. Setting an image of the same size keeps the buffer usable. A size change disposes the old buffer. Disposing the control leaves the pen, brush and buffer disposed, and the hatch brush is not used afterwards.